The RFXCom decoders and received entities are hard to read. They index packet bytes with bare numbers and use meaningless or misleading local names such as "bla", "pulses" and "temperatureRawString". Give them clear, descriptive names so the code says what it does. Decoding and output must stay exactly the same.

In this received-entity class, the method that turns the Raw dictionary into a string builds "Key:Value" pairs. It joins them with a semicolon only between pairs, so there is no trailing separator, and an empty Raw gives an empty string. The builder is called temperatureRawString, but nothing in the method is specific to temperature. The name is probably a leftover from a temperature-only version, and it misleads anyone reading the generic formatter. I'll rename it to rawString.

This belongs to a wider readability cleanup. In the decoders, "bla" becomes id or temperature, "pulses" becomes kwh, and bare byte offsets and command or subtype values become named packet constants. Here only the name changes. Separator placement, key and value order, and the return value stay as they are. A test should pin the output format: pairs like "ID:1234;SeqNbr:05" with no trailing semicolon, and an empty string for an empty Raw.